The exception handling in this form passes a severity level, `SeverityType.Normal`, that the shared handler's severity set no longer matches. Failures here should be logged and the form should carry on: the export loop keeps going and the user sees a single error message.

Both catch blocks here call `ExceptionHandelling.HandleException(exception, SeverityType.Normal)`. The first then shows its own `MessageBox` with the exception text. The second, inside the per-table loop, adds the checked item's text to `fails` and moves on. The sibling forms are being moved onto `SeverityType.ContinueNoMessage` in the same way: their `Normal` and `Debug` calls become `ContinueNoMessage`. `HandleException` also gains `ContinueNoMessage` as its default. So `Normal` is probably not a usable member any more, and these calls have to follow.

I pass `ContinueNoMessage` explicitly rather than relying on the new default. That keeps the intent visible and matches the other call sites. "Continue" fits both blocks. The first block already reports to the user itself, so a handler message would duplicate it. The loop must not stop on one bad table, or the rest of the checked tables would not be processed.

I still need to check the handler's switch for how `ContinueNoMessage` behaves. A test should pin down two things. With one failing table among several checked, the others are still processed and only the failing name ends up in `fails`. A failure in the first block produces exactly one dialog.